At startup the splash can still be drawing when the workspace-selection dialog opens, because it is only told to stop and nobody waits for it to end. Also, if no workspace gets loaded, the program still builds the main window. The selection dialog should open only after the splash has gone. The main window should appear only once a workspace is loaded.

Today, when the workspace selection is needed, the startup code calls SplashThread.Abort() and goes straight to ShowWorkspaceSelection(). Abort only asks the thread to stop. The splash thread may still be painting or holding its window when the dialog comes up, and that is the overlap the comment warns about. I'll follow each Abort with SplashThread.Join() in both places the selection dialog is reached, so the splash thread has ended before the dialog appears. The new MainForm1 does the same abort and join before its base constructor runs, which keeps things consistent.

The MainForm1 constructor reads Program.Instance.WorkspaceMgr.CurrentWorkspace. Building it when the user cancelled the selection, or when loading failed, could probably break. So the creation check gains _program.WorkspaceLoaded next to the existing ProgramInitException check. The unused JallaNix.Workspace.Instrument using can go. Tests should check that the splash thread is no longer alive once the main window exists, and that no main window is created when no workspace is loaded.